Other gameplay code needs to know what charge level the attack has reached while the button is held. Today that state is private, and it only updates while a charge is flagged as in progress. Make the current charge level readable from outside, reporting no charge when the player isn't charging.

Right now the component keeps a private `chargeLevel` starting at -1 and a separate `isCharging` flag. `ResetCharge` sets the level to -1 and turns the flag on. `StopCharge` only turns the flag off, so the last reached level stays in place. `FinishCharge` writes the level only while the flag is set. Outside code can't read the level at all, and after a stop the stored value still looks like an active charge.

I'll expose `chargeLevel` as a public property with a private setter and use -1 itself as the "not charging" signal, which lets me drop `isCharging`. That means `StopCharge` now resets the level to -1. A property initializer would be an option, but I'll initialise it in `Awake` so the starting state is set in one clear place. `FinishCharge` then assigns the level unconditionally.

That loses the guard. A `FinishCharge` that arrives after `StopCharge` would now set a level, so the callers of `FinishCharge` probably need a look. Tests should pin down three things: the level reads -1 after `Awake` and after `StopCharge`, `ResetCharge` returns it to -1, and `FinishCharge(n)` makes it read n.